The experiment engine does not build. The experiment class refers to names its own enums and types do not define: an experiment state for "not yet initialised", a signature mode for experiments that must be signed, two device-lock kinds, and a string-history type under a name the utility library no longer uses. It also leaves the data-set type name ambiguous. Every reference should use the names the shared types really define, without changing behaviour. The state lifecycle, per-experiment signed server saves and device lock acquisition must keep working as before.

Today the experiment class checks `ExperimentState.None` as the state before initialisation. It does this in `NotifyExperimentInitialised`, `StartExperiment`, `RestorePendingResumeExperimentState` and the update check that asks for a persistent session. The results-saving path tests `RequestedSignature.ExperimentsSign` before it tries a database save. Device accessor setup acquires a lock when `requestLock` is `DeviceInterfaceLockType.Resource` or `Exclusive`. None of these members exist on the enums as they are now defined, so the file does not compile. `StringHistory` is aliased to a class type, but the utility library exposes it as the interface `IStringHistory`.

The cause is plain vocabulary drift, not a logic fault. The state enum names its pre-initialisation state `Initialising`. The signature enum uses `Mandatory` for the must-sign case. The lock enum offers `Read` and `ReadWrite`. I map each old name to its counterpart by meaning. `None` becomes `Initialising`, `ExperimentsSign` becomes `Mandatory`, `Resource` becomes `Read` and `Exclusive` becomes `ReadWrite`. I want to confirm that `Mandatory` really means "sign per experiment" before I commit to it. If it does not, the database save path would change when it runs.

I keep the `StringHistory` alias name and point it at `IStringHistory`, rather than renaming every use in a very long file. The file's uses of it probably need only members the interface exposes, and a build will confirm that. For the same reason, I add an alias that pins `DataSet` to `GaltaVan.DataSets.DataSet`. Some other imported namespace probably declares a `DataSet` too, and the alias settles that without qualifying each use. I considered mapping `None` to the enum's `Undefined`, if that exists. But the other controllers will check `Initialising` for "new, not yet set up", so I use the same state here for consistency.

Other places have to agree with this class. The controller descriptor's default `m_requestLock` moves from `Exclusive` to `ReadWrite`, so new descriptors still take the stronger lock. The controller that checked `ExperimentStates.STATE_NEW` now checks `ExperimentState.Initialising`. The check that lets groups change only before setup or while customizing now uses `Initialising` instead of `Undefined`. Some namespaces are imported but hold none of these classes. They need empty declarations so those using directives compile. Small helpers such as the data-type constants, `Sorter` and `ExperimentControllerCategory` are referenced and must exist.

A test should pin down the transitions. `NotifyExperimentInitialised` should throw unless the state is `Initialising`. `StartExperiment` from `Initialising` should pass through `Initialised`. `RestorePendingResumeExperimentState` should accept only `Initialising`. A further test should check that a lock is acquired for both `Read` and `ReadWrite`. Another should check that the database save is attempted only with `Mandatory` and `AllowServerSave`. The persistent-session condition is `!= Customizing || == Initialising`. Its second term adds nothing beyond the first, just as the `None` term did before, so session handling should behave the same.